The Hardware telemetry commands refer to signal ranges by names, such as voltage-span names, square-wave ranges and an RMax/2 range, that the Pift range enum lacks. Hardware code should be able to use the Pift enum directly under those names, with existing Pift names and values unchanged.

The Pift range enum currently ends at PiftOnlyZeroTo6546milliV = 10, and each range is named by its millivolt bounds (ZeroTo8800milliV, ZeroTo4400milliV and so on). The Hardware side names the same ranges by voltage span and protection-time variant, for example OneAndTwoPointTwoVolts or FourPointFourVolts. It also needs two square-wave ranges and an RMaxDiv2 range that have no member at all. Other Hardware files are being moved onto shared types in the same effort, so this enum has to accept both vocabularies. I add alias members pointing at the existing values. I do not rename the existing members, which would break Pift callers, and I do not write a mapping function, which would add a conversion layer. Square0400Mv and Square2000Mv get the new values 11 and 12, and RMaxDiv2 aliases Square0400Mv.

Aliases have a cost. Two names for one value cannot both be case labels in a switch. ToString or name-based serialization may also return either name, so any code that persists or compares names probably needs a look. Tests should pin that each alias equals its target, that 11 and 12 are new and distinct, and that the existing numeric values stay the same.